When a line in the list file has only a source and no destination, for example "a.pdf;", the client throws and stops reading the list. Every entry after that line is silently skipped. Such a line should become a job with an empty destination, and the remaining lines should still be read.

When a list line contains ";", the code splits it with StringSplitOptions.RemoveEmptyEntries. It takes steps[0] as the source and steps[1] as the destination. For "a.pdf;" the empty trailing part is dropped, so steps has one element and steps[1] throws an index-out-of-range exception. The surrounding catch then stops reading, so one short line loses every job after it. I'll guard the index and use String.Empty as the destination when there is no second part, then call AddJobs as usual. I'm keeping RemoveEmptyEntries because it still handles stray separators. I'll also replace the comment that describes the old throwing behaviour.

Edge cases: a line of only ";" leaves steps empty, so steps[0] still throws. That is not this fix, but it deserves a look. I also need to check how AddJobs treats an empty dst. It probably falls back to a default location, but that needs confirming.

A test should feed a list with "a.pdf;" followed by a normal "b.pdf;out.pdf" line. It should assert that both jobs are added and the first one has an empty destination.